Sending an XML request with a client certificate file fails when the code runs on Mono. Loading the certificate from a file and password fails there, so no request goes out. The certificate should load and be attached on Mono as it is on .NET. The private key should still be kept in the machine key store.

Right now, when certificateFileName is not empty, the code creates an empty X509Certificate2. It then calls Import with the file name, the password and X509KeyStorageFlags.MachineKeySet, and adds the result to webRequest.ClientCertificates. Mono refuses Import, so this path breaks there. The constructor that takes the file name, password and flags does the same load in one step and works on both runtimes. I'm switching to it and keeping MachineKeySet. The comment already explains that flag: it matters when the process has no loaded user profile, as under many service accounts. I'll add a note on why the constructor is used, so nobody goes back to Import.

When certificateFileName is null or empty, the code still skips the certificate entirely, and nothing about that changes. A test should generate a password-protected PFX and send XML to a loopback listener with that file. It should check that the request goes through and the reply comes back, which is what the new certificate-file test in the test class is set up to do.